Placing a part whose data basis is 2021 fails the zero-value check when BodyDiameter is zero, even though that basis never uses BodyDiameter. Basis 2021 should validate only FacetoFace, so that valid catalog data with no body diameter no longer gets rejected.

Right now the first zero-value guard groups partDataBasis 2021 with 455 and 456 and calls CheckParameterForZeroValues with both "FacetoFace" and "BodyDiameter". The comment just above says these checks are meant to cover only the parameters each basis needs, and it states that 2021 uses FacetoFace but never uses BodyDiameter. So the code contradicts its own comment. Any 2021 part whose BodyDiameter is zero or left blank gets flagged even though its geometry never reads that value.

The smallest fix follows the grouping the code already has. I take 2021 out of the 455/456 condition and add it to the 2046/2047 condition, which checks only FacetoFace. A separate branch just for 2021 would repeat an identical call. FacetoFace is still checked for 2021, so a zero face-to-face dimension still gets caught. A test should confirm that basis 2021 with BodyDiameter zero passes, 2021 with FacetoFace zero still fails, and 455/456 still reject a zero BodyDiameter.